The static accessors and the Init method in EqualizerCodeBehind write out the full namespace-and-class path, Equalizer.EqualizerCodeBehind, every time they touch the class's own backing fields. That makes a small class noisy and harder to scan. I want those member accesses written the plain way a class refers to its own statics, with no change in behaviour. This is part of a wider readability tidy-up across the equalizer code.

Right now every getter and setter of IntStream, StrFilePath, StrFilename and SongChanged reaches its field through Equalizer.EqualizerCodeBehind.intStream and the like, and Init does the same for all four assignments. Inside the class those fully qualified names resolve to the same static fields as the bare names, so dropping the prefix changes nothing at runtime. It only takes away repetition. I'll keep the one read in Init that goes through the public property, EqualizerCodeBehind.StrFilePath. That read is already class-qualified, and it returns the field that was assigned just before it, so StrFilename still comes from the path passed to Init. The existing comments still hold: StrFilename is derived only in Init, so setting StrFilePath later leaves it stale, and songChanged is set to true on every call and never cleared here.

The one thing I need to check is that no local variable or parameter shadows the field names. In Init the parameters are stream and filename, which don't collide, and the property accessors have only the implicit value. The related tidy-ups elsewhere are the same kind of thing: redundant casts dropped, and names like presetsNode and channel made clearer. None of this needs new behaviour. If there's a test, it only needs to confirm that Init still sets IntStream, StrFilePath, StrFilename (the file name taken from the path) and SongChanged as before.